There are two private static helpers in this view class, IsUrl and ExtractUrl, that nothing calls any more. They clutter the code and suggest URL parsing happens here when it does not. Remove the dead code and leave behaviour unchanged.

IsUrl returns true for a non-empty string that starts with "http://" or "https://", ignoring case. ExtractUrl splits text on spaces, tabs and double quotes and returns the first piece that IsUrl accepts, or an empty string. Check URL resolution in this class already goes through MihomoConfigBuilder.ResolveCheckUrl, and HostOf sits right next to these helpers. So these two are probably left over from an earlier approach. Before deleting them I will search the whole project for callers, including reflection or XAML bindings, though private static methods are unlikely to be reached that way.

I am removing both together, not keeping IsUrl. ExtractUrl is its only user in this file, so IsUrl would become dead code in turn. Nothing else needs to change. No new test is needed, since behaviour does not change. A clean build with no missing-symbol errors is enough to confirm that nothing depended on them.